When a play session lasts a day or more, or the running total of play time reaches a day, the saved session and accumulated times should keep the whole days instead of wrapping back to hours. Otherwise long sessions are under-reported.

The session code writes three prefs when a session ends: "sessiontime", "accumalatedsession" and "accumalatedtotalseconds". The odd spelling must stay, because saved data already uses those keys. My guess is that the time strings are built or parsed with an hours-minutes-seconds pattern only. If so, a span of one day and five and a half minutes probably comes out as five and a half minutes. The total would then silently lose a day, even though the seconds count may still be right. Writing and reading the values in the day-aware "d.hh:mm:ss" form is the fix. Tracking days in a separate pref would split one value in two.

The test should pin down both sides. One is a session from 10:00:00 one day to 10:05:30 the next, which must read "1.00:05:30". The other is a stored total of "23:00:00" that must roll over to "1.23:05:30". The seconds total should go from 82800 to 169530, so the string and numeric totals agree. Stored values without a day part must still parse.